Operations created through the singular async operation factory carry no label. While inspecting dispatcher load in the test-tools performance monitor, there is no way to tell which view model or behavior an operation belongs to. Every operation, including the email alert settings sender, should be identifiable by its owner.

Right now `EmailAlertViewModel` builds `SendNotificationsSettingsOperation` by passing only the `SendNotificationsSettingsAsync` delegate to `singularAsyncOperationFactory.Create`. Nothing identifies who created the operation. So when the new dispatcher queue-size and loading monitors show the main thread busy, there is no name to link the queued work to its source. I am giving the factory a name argument in front of the delegate and passing `nameof(EmailAlertViewModel)`. I am making the same change at the other call sites, such as `DroidShowAccountRejectedConfirmationBehavior`.

I could have derived a label from the delegate's method name instead. But lambdas produce compiler-generated names, and method names like `ShowNotificationIfNeeded` are not unique across classes. An explicit `nameof` of the owning type stays correct when the type is renamed and reads clearly in diagnostics. The factory's signature and every existing caller have to change together, so the remaining call sites still need a look. A test should check that the given name reaches the created operation and that the operation still runs `SendNotificationsSettingsAsync` as before.